The public method names on the control-command data class make its callers hard to follow. Two are unreadable strings, and the XML pair is named backwards: the one called from WriteToXml is named LoadXml, and reading goes through SaveXml. I want clear names that say what each method does, so the frame and channel serialization code reads correctly.

Right now the class has four relevant methods. aNrgHjgKwy(bValue, nbegin) just calls Write with the rest of the array from nbegin. jJLgHJjtR7(xe) only forwards to SaveXml. LoadXml(doc, xe) is what WriteToXml calls to emit the ControlCommandStructData child element. SaveXml(xe) is what ReadFromXml ends up calling. So the names say the opposite of what the callers use them for, and one wrapper exists only to hide that. I'm renaming aNrgHjgKwy to WriteFrom, LoadXml to WriteXml and SaveXml to ReadXml. I'm dropping the jJLgHJjtR7 wrapper so ReadFromXml calls ReadXml directly. Keeping the old names as aliases would leave the confusing pair in place, so I'm making a clean rename instead.

Behaviour should not change. WriteFrom still copies from the given offset: the channel class passes aryLoop with offset 2, and the frame class passes a copied array with offset 0. The XML bodies stay as they are. The doc comment on Equals names Write, LoadXml and SaveXml as non-virtual, so it needs the new names too. Other callers of the old names probably exist and still need a search. A test should check that WriteToXml and ReadFromXml still produce and consume the ControlCommandStructData element, and that WriteFrom with a nonzero offset copies the same bytes as before.